The heroes page on the pre-mission slider shows every hero card, including ones the player has not unlocked. Fresh heroes also read rank 0. Only unlocked heroes should appear, each at its real rank starting from 1. Otherwise players can pick or reorder heroes they cannot actually fight with.

Today LoadHeroesSortingOrder in SliderPage shows every HeroSlide in heroeSlides. When it picks the first hero by lowest order, it also counts cards for locked heroes. SaveHeroesSortingOrder writes an order for every card. So a new player sees CRASHGIRL and HUNTER next to BOB, and dragging BOB can move him behind heroes who never fight. HeroSlide reads the rank pref with a default of 0, so a hero with no saved rank shows "0". I will set each card active only when the map's "<hero>Unlocked" pref is positive, since the map uses that pref. The save skips inactive cards and the load skips them when picking the first hero, so a hidden hero can never become the selected one. The rank default becomes 1.

In this shop test, a brand-new player's heroes grid should hold only BOB, with rankLabel "1", and the top gun should stay his ak74. The journey test unlocks HUNTER at rank 4. After BOB is dragged, HUNTER should have order 1 and become the selected "hunter" who enters the game, while CRASHGIRL stays inactive.